On Mono, deleting a bound row from a data grid with Rows.RemoveAt or Rows.Remove removes only the grid row. The item stays in the underlying list. Because the grid shows the list's items by index, it then still shows the deleted item and drops the last one instead. In the store list, deleting an unsettled notice removes it from the database, but the grid goes on showing the wrong bills. After a deletion, the grid should show exactly the remaining items, as it does on .NET. This matters for any grid our hook covers, not only those that go through our RemoveAt helper.

Today the hook code sets up grid behaviour such as read-only handling. There is also a static RemoveAt helper whose comment explains the problem: .NET's Rows.RemoveAt on a bound row takes the item out of its list, while Mono drops only the grid row. The helper covers callers who use it. Code that calls grid.Rows.RemoveAt or Remove directly still ends up with the grid and the list out of step. The fix belongs in Hook, so every hooked grid gets it no matter who removes the row.

I plan to listen to grid.Rows.CollectionChanged. On a Remove of a DataGridViewRow in a grid with a DataSource and a BindingContext, I look up the CurrencyManager for DataSource and DataMember and remove the item at row.Index myself. The hard part is telling Mono's grid-only removal apart from the other cases. If the list removed the item itself, the grid then has as many data rows as the list, so I act only when the data-row count equals m.Count - 1. Data rows are Rows.Count minus the new-row placeholder, which is present when AllowUserToAddRows is on and there are columns. I also skip rows whose index is at or past m.Count, which excludes the placeholder. A Clear is not a Remove of a single row, and the hook leaves it alone.

When I call m.RemoveAt, the list raises ListChanged. Mono's grid handler would react to that by dropping a second row. So I unhook the grid's own OnListChanged handler while I remove the item. That handler is non-public, so I reach it through reflection as a cached MethodInfo. I build a delegate bound to this grid so that -= matches the subscription, and I re-subscribe in a finally block. On .NET the count condition should keep the hook idle. It is still worth checking that GetMethod finds something there, because if it returns null the delegate creation throws, and only the Mono path is really exercised. The RemoveAt helper's comment should also point to Hook.

The test should delete an unsettled notice that is followed by another bill in the grid, so that the index shift is visible. It should then assert that the grid shows exactly the other bills in their original order, and that the store and storage rows are gone.